The one-day offer is supposed to start from when the program's settings file was first created, but the path it checks is not where the settings are actually written. It should use the real settings file so the offer's start time is correct.

Today `newConfigPath` builds its path from `EasyPayHelper.CreateFileDirectoryIfNeed("Config")` plus "config.json". The settings file itself is SettingConfig.json, written by Core into the root folder, so the creation time read from this path probably does not belong to the real settings file. A likely side effect is that just reading the property creates a Config directory. I'll point it at `EasyPayHelper.GetRootFolder()` combined with "SettingConfig.json" and fix the summary comment to match. Using the plain root-folder helper, which `oldConfigPath` already uses, also stops the property from creating folders.

`oldConfigPath` stays as it is: root folder plus "config.json". The code that reads `newConfigPath` still needs a look to make sure it handles SettingConfig.json being absent, for example before Core has written it. Any place that writes to the Config/config.json location should also be checked. A test should check that `newConfigPath` resolves to SettingConfig.json directly under the root folder, and that reading it creates no Config directory.